In the heist HUD, the item palpitation animation misbehaves. Items do not palpitate from the start. Once stopped, they can start palpitating again, because the flip condition keeps pulling them back. The OK button is also visible as soon as the in-game HUD appears, before there is anything to confirm. Items should palpitate by default, switch cleanly between normal and flipped, and stay still once stopped. OK should stay hidden until the game shows it.

The ItemPalpitation controller currently has three states: Idle, Palpitation and PalpitationFlipped. Every transition comes from "Any". Flipped true goes to PalpitationFlipped, Flipped false goes to Palpitation, and Stop goes to Idle. Since Idle is added first, it is probably the default, so an item sits still until Flipped is set. Worse, the Any→Palpitation transition only asks for Flipped to be false, so it probably fires again right after Stop and undoes it. "Any" transitions keyed on a plain bool keep competing with each other.

I'll make Palpitation the first state so it becomes the default, and add a Stopped state reached from Any on Stop. Flipping will only connect Palpitation and PalpitationFlipped, in both directions. Stopped then has no way out except Stop itself, so it sticks. I'll also call SetActive(false) on hud.buttonOk right after building it, so it starts hidden. The code that shows it at the right moment still needs a look. A test should check three things: a fresh item is in Palpitation, toggling Flipped moves it both ways, and after Stop it stays in Stopped whatever Flipped is. It should also check that OK is inactive when the in-game HUD first appears.